The mirrored ("follower") X-axis pan in the XY view reads and writes chart touch-pan state through the unclear names rjpgg and rjpgi. The chart should keep the pan start position and touch centre as clearly named state, so a pan mirrored from another view still works and is maintainable.

When bIsFollowerPan is set on a linear X axis, the code copies the chart's pan reference rjpgg into a local int, calls axisX.PanLinear with rjpgi passed as both segment bounds, and writes the updated reference back. This keeps a mirrored pan from disturbing the view's own drag reference, which the comment places in rjpec. The problem is only the names: nothing says which is the start and which is the centre. The chart is gaining float fields m_fTouchPanStartX and m_fTouchCenterX for this touch pan state, so I point the follower branch at them and update the comment to match.

The int casts stay. Truncation still happens on read, and assigning iX1 back to a float field widens implicitly, so the behaviour is unchanged. The non-follower branch and its use of rjpec stay as they are. Anything else that still refers to the old names needs a look, probably the code that sets these values when a touch begins. A test should check that a pan mirrored onto a linear X axis shifts newMin/newMax by the expected range, leaves the view's own drag reference alone, and stores the updated start position for the next step.